When the catalogue search returns no results and no article is selected, the "show on article page", "send to Ralneren" and "export ULD" actions crash. They should quietly do nothing in that state so the user can carry on without an error.

Right now ShowOnArticlePage dereferences SelectedArticle to get Name, Id and the first element of the "Group1" group. It even has a comment admitting this fails on an empty result list. SendToRalneren and ExportUld have the same weak spot. SendToRalneren probably reads the article inside its DbaConnectionScope, and ExportUld uses SelectedArticle.Number for the SaveFileDialog's file name. With SelectedArticle null, all three throw a null reference.

The simplest fix is an early return at the top of each method when SelectedArticle is null, and I'll update the comment to match. In SendToRalneren the check goes before the connection scope is opened, and in ExportUld before the dialog is shown, so a user with nothing selected never sees a save prompt. Another route would be to disable the commands through a can-execute guard. That depends on how the view binds these actions, which I'd still need to look at, so the guard in the method is the direct fix. It also still covers any other callers.

This doesn't handle a selected article with an empty or missing "Group1" group, where First() can still throw. Tests should call each of the three methods with SelectedArticle null and confirm that no event is published, no exception is thrown and no dialog opens.